When local record files are uploaded to the server for a customer, each record's server id is currently taken from the file name and folder layout. If a file has been renamed or moved, it is uploaded under the wrong id, or it is wrongly skipped as already present. Records should be identified by their own record id and parent record id, so that uploads match what the server expects.

At the moment the upload loop derives everything from the path. It builds the record id from Path.GetFileNameWithoutExtension. It builds the parent segment from the containing folder's name, or leaves it empty when the file sits directly in the customer folder. The skip check against storedRecords compares that file-name id when overwriteExisting is false. The server, however, knows a record by the RecordId and ParentRecordId in its meta info. So any mismatch between file name or folder and the stored meta info gives a wrong URL or a wrong duplicate decision. I will read each file with RecordDataMetaInfoReader.LoadRecordFromBinaryFile<RecordDataMetaInfo> and use metaInfo.RecordId for both the skip check and the URL. The parent prefix comes from metaInfo.ParentRecordId, empty when it is null or empty.

The file path is still needed for enumeration and as the upload payload, so it stays. If the meta info cannot be read (null), I set bResult to false and continue, rather than falling back to the path. A fallback would quietly reintroduce the mismatch. Each file now needs an extra read before upload, which is acceptable.

A test should cover a renamed file that uploads under its meta RecordId, and a child record moved to another folder that keeps its ParentRecordId. It should also check that an unreadable file makes the overall result false while the other files still upload.